When a level loads, a door that starts lowered plays its slide-down animation instead of simply showing as down. Reused pooled sprites also end up with no material, so a sprite that once used the flash material comes back wrong. Doors that start down should appear down at once, and reused sprites should render with the normal sprite material.

Right now the door scene table only has "up", "toUp" and "toDown". So when Door lowers itself during initialisation, the only scene it can pick is "toDown", which animates the slide even though the door should already be down. I'll add a static "down" entry next to "up" in doorScenes, using the same two-frame form. Then Door picks "down" when init is set and "toDown" otherwise. The sound is already played only when not init.

The second problem is that GameController's pool resets a reused renderer's material to null. I'd rather not rely on null meaning the default. I'll have Lib build a shared spriteMaterial from "Sprites/Default" in the same place it builds flashMaterial, and the pool will assign that. A test should take a sprite, give it the flash material, destroy it, get it back from the pool, and check that it is the same renderer and now carries Lib.inst.spriteMaterial.